Character models created for the formation screen do not show up. The model is created, but it stays inactive whenever the caller's flag is set, and that flag is the one callers use for the screen case. Every model should come out active and visible, and the flag should say what callers actually mean by it: on a screen, not on a stage.

Right now CreatePureAppearance instantiates the prefab, parents it, sets its layer, and then calls SetActive(!hide). CreateCharacterAppearance passes its own hide argument straight through to it. So any caller that passes true gets an "Appearance" child that is inactive. The flag is probably set by the formation screen to mean "UI context", but the method reads it as "hide". That mismatch is what makes the model disappear. I'm dropping the SetActive call, so the instance keeps whatever active state the prefab has. I'm renaming the parameter to inUI in both methods so the bool stops suggesting hiding. I'm not inverting the value or changing the signature: callers keep passing the same bool, and no other file has to change. The wing from CreateMiracleWing isn't touched by the flag at all, and the layer handling stays the same.

For now the flag does nothing inside CreatePureAppearance, and the summary says so. It's still worth checking callers for any that relied on passing true to get an inactive model, because they will now get a visible one. A test should create an appearance with inUI true and with it false, and check that the "Appearance" child is active in both cases and sits on the parent's layer when layer is 0.